Several Unity scripts use vague local and field names such as `corout`, `t`, `tim`, `temp`, `_temp` and `_f`, plus a misspelled coroutine name (`coinAparitionAnimationCotourine`). These names hide what the values are for: a start timestamp, a fade color, a delay, or a handle to the "no thanks" fade. That makes the wheel-of-fortune, UI, camera and coin-follow code harder to read and change safely. Rename them to describe what they hold, and correct the spelling, with no change to gameplay or timing. Everything should behave exactly as it does today.

In WheelOfFortuneManager the field `corout` holds the coroutine returned by `UIManager.Instance.ObjectEnableAndFadeIn(1f, 1f, nothanks)`. It is assigned in two places and stopped with `StopCoroutine` when the spin-again path runs and the `nothanks` object is hidden. The name says nothing about which coroutine it holds, so I'll call it `noThanksCoroutine`. In `RewardSkinSetup` the loop variable `skinBorder` iterates `store_pages[3].skin_buttons`. Each item is a skin button whose `cl_buyable_item` is checked for `Waiting` status, so "border" is misleading, and I'll call it `ropeSkinButton`. That name assumes page 3 is the rope-skin page, which I should confirm before settling on it. In the spin coroutine, `t` is the start timestamp from `Time.timeSinceLevelLoad`, and it becomes `startTime` to match the convention `FadeAndOptionalInvoke` already uses.

The same cleanup applies elsewhere. In UIManager, `temp` is used both for a parsed double-coin start date and for a fade color, and `_f` is really a delay. In SC_CinematicCamera, `tim` is the start timestamp in each cinematic coroutine. In CoinFollow, `_temp` is a world position that gets projected to screen space. I'm deliberately not refactoring the repeated `(Time - startTime) / duration` expressions into a helper, even though they clearly repeat. This is meant to be a pure rename, and mixing in restructuring would make behavioral review harder.

The one risky rename is CoinFollow's coroutine. It is started and stopped by string name through `StartCoroutine("...")` and `StopCoroutine("...")`. The compiler will not catch a mismatch there: a stale string makes StartCoroutine fail at runtime and StopCoroutine silently do nothing. So every string literal has to change together with the method name. I also need to search the whole project for that string, including any animation events, SendMessage or Invoke calls, and inspector references. The private field `noThanksCoroutine` is not serialized as an asset reference, so renaming it should be safe. Still, I should check that no other script reaches into it.

Nothing here should change timing, comparisons or values. The `<=` and `<` loop bounds and the `1080 + degreesToRotate` target stay as they are. Verification is mainly that the project compiles. Beyond that, a play-mode check should confirm three things. First, the "no thanks" button still fades in after a spin and is stopped correctly when spin-again is chosen. Second, the coin popup animation still plays and restarts. Third, the cinematics and the double-coin timer resume as before.